When the line-maintenance window in FZ_ToolWithMain opens, its Copy button does not reliably get its caption from the text table that the window has just loaded. It may show a raw identifier or a stale value instead of "Copy". The button should display the localized caption from that table, and the existing window test should confirm it.

The test starts the tool in simulation mode. It waits on Application.Idle until exactly one form is open, casts that form to FZ_LineMaintenanceForm, selects the MacroIO node under Line0 in tvBeforeEdit, and clicks btnCopy. Later it checks the copied caption "Macro I/O (copied)", the paste state and the file contents. It never looks at the button's own caption. The designer attaches a TextIdent to controls such as btnCopy, and that ident should resolve against the table the window opened. Probably the lookup happens too early, or against a different table, so the button shows something other than "Copy". I still need to look at the form's load path and at how the designer applies TextIdent to find the actual cause.

For the test, I read btnCopy's Text inside the idle handler, right after I get the form and before I click anything. That way I capture what the window shows on opening, not a value changed by the copy. I store it in a local named copyCaption next to the other captured values. I assert it equals "Copy" after the Using block, together with the other assertions, so a failure inside the handler does not hide the others. I also add a short comment saying the caption comes from the designer's TextIdent reading the window's table.